The signature-pad settings code passes bare numbers to the device SDK for run mode, output mode, output report flags, compression mode, mag-card output, card-reader capability bits and text alignment. Values such as 0, 2, 4, 8, 128, 65536 and 1073807360 say nothing about what they select, and the comments have to explain them. That makes the region-saving, EasyScript 3.0 detection and screen-lock paths hard to review and easy to break. Each of these calls and checks should read in terms of what it means, and device behaviour must stay exactly the same.

Right now this code talks to the pad almost entirely in literals. RegionFactoryReset and SaveRegionsInFlash call Device.SetRunMode(0) before saving screen regions. The restore path calls SetOutputMode(1u), SetOutputReport(1073807360L) and SetMagCardOutput(4). CheckEasyScript30Settings masks the output report with 65536L, the card-reader capability with 128 and the mag-card output with 8, and compares compression mode to 3 and output mode to 0u. The screen-lock toggle uses SetRunMode(2), SetRunMode(0), and 2 as the DrawText alignment. Several comments only exist to decode these numbers.

None of this is wrong today. The problem is that the meaning lives in my head and in the comments. The SDK already exposes named values for all of these: the Device.RunMode and Device.DeviceTextAlign enums, plus constants on OutputConfiguration, PeripheralConfiguration and Capabilities. So the fix is to use those names in place of the literals, with no new helpers or wrappers of my own. The mapping I intend is: run mode 0 becomes Idle and 2 becomes RunWinServer1. Output mode 1 becomes OutputModeOnConfirm and 0 becomes OutputModeRealtime. Compression 3 becomes CompressionModeHiresCompressed. Mag-card output 4 becomes MagCardConfigurationKeyboard and 8 becomes MagCardConfigurationKeyboardPreamble. Card-reader bit 128 becomes MagCardReaderChangeable, and alignment 2 becomes Center.

The output report needs the most care. 65536 is 0x10000, which I take to be OutputConfigurationKeyboard. 1073807360 is 0x40010000, which is probably OutputConfigurationRawData OR'd with the keyboard bit. I will write the restore value as that OR of the two names, so the reader sees which flags are set. I need to check in the SDK that each constant really has the value I am replacing. I also need to check that each constant's type fits where it is used: a long for the report mask, a uint for output mode, and whatever GetCompressionMode and GetMagCardOutput return. A mismatch could compile through an implicit conversion and change behaviour without any warning.

Once the run mode is an enum, the class's own SetRunMode is called with Device.RunMode values. previousRunMode is passed both to that method and directly to Device.SetRunMode. So I have to confirm that the local method's parameter and previousRunMode are already typed as Device.RunMode, or that an overload accepts them. If not, the local signature has to follow. The comments that mention "run mode 0" stay true as long as Idle is 0. I will rewrite the comment in CheckEasyScript30Settings, which currently talks about "bit 65536", so that it refers to the keyboard bit.

There are a few edge cases. The masked comparisons must keep their exact form: the check is still that the bit equals itself, and for the preamble check it is still "not equal". Only the operands change, not the logic, so preambleDisabled, wasCompressed, wasStreaming and e30Device are set under exactly the same conditions. DrawText's coordinate arithmetic is untouched, so only the alignment argument changes.

A test should pin the equivalence rather than the names. It should assert that Idle equals 0 and RunWinServer1 equals 2, and that the RawData | Keyboard report equals 1073807360 while Keyboard equals 65536. It should check the mag-card values 4 and 8, the capability bit 128, compression 3, output modes 1 and 0, and Center equals 2. If a device mock exists, it is also worth driving CheckEasyScript30Settings and the restore path, and confirming that the SDK receives the same values as before.